The code that fills RodzajeUruchomienEksportu is harder to read than it should be. Each converter call wraps its null arguments in explicit casts to Type and CultureInfo, and the casts add nothing. I want those calls written plainly. The two launch-mode strings, and the order they are added in, must stay exactly as they are.

Right now the view model creates a RodzajUruchomieniaEksportuDoStringKonwerter and calls its Convert twice, once for WyborZListy and once for WyborPrzyEksporcie. Each result is cast to string and added to RodzajeUruchomienEksportu. In both calls the null arguments for target type and culture are cast to Type and CultureInfo. The converter presumably has a single Convert signature, the usual IValueConverter one taking object, Type, object and CultureInfo. If so, plain nulls bind to the same overload and the casts only add noise, so I'll drop them and pass bare nulls.

The one thing to check is overload ambiguity. If the converter has another Convert overload with four parameters, bare nulls could fail to compile or pick a different method. I'll probably check the converter class before relying on this. A test, if any, should only pin down that RodzajeUruchomienEksportu still holds the same two strings in the same order, with ZewnetrznePrzezWS still excluded.